When a label sheet's row cannot be cut (for example, a row plus its half gap is taller than the label), page preparation silently skips it. Printing then starts with rows, tape lengths or cut paths missing. Preparation should fail instead, so that no incomplete job runs.

Right now three places in the print-image preparation wrap the per-row cutting in try/catch blocks whose catch bodies are empty. If cutting a row throws, the exception is swallowed and the loop carries on. That leaves the page lists, such as _allImages and _allPageTapLengths, short or misaligned. The caller then enables the timer, and the first tick prints that partial state. I could try to recover inside each catch, perhaps by skipping the row and padding the lists. But there is no sensible image or tape length to substitute, so a mismatched job is worse than none.

So each catch simply rethrows with a bare throw, which keeps the stack, and carries a comment explaining why. The caller builds the lists before enabling the timer. The comment there should note that the throw leaves the timer off. The caller's handling of the exception probably still needs a look. A test should put two rows on a sheet with a 4 mm vertical space, chromatic printing off, and assert that InitPrintImages throws. It should restore VSpace to 0 afterward.